Some query results in the personnel module are held in a variable named tempList, and a dialog text in another form is named tmpText. These names say nothing about what they hold: a list of staff IDs, a list of closing years, or a delete-confirmation question. Anyone maintaining the year-end closing code or the temp-worker deletion has to read back through the code to work out what each variable means. I want these variables to have names that describe their contents. Behaviour, queries and messages must stay exactly as they are.

In the year-end closing code, tempList is used twice. First it holds the PersID values of active, non-applicant staff with an ID above 1. Then it is reassigned to hold the LeihArbID values of active temporary workers with an ID above 1. Each set of IDs is turned into Personal or Leiharbeiter objects. In the method that lists completed closings, tempList holds the jahr column of UJahresabschluss where the ID is above 0. It returns null when that is empty, and otherwise fills an int array. In the temp-worker deletion form, tmpText builds up the confirmation question for MessageBox.Show.

I plan to rename these in place: ids for the reused ID list, jahre for the years, and frage for the question. This fits the German names already used nearby, such as Abschlüsse, anzTerm and leiharbeiterliste. I could split the reused list into two separately named variables, one for staff and one for temp workers. But the reuse is harmless, both hold IDs, and "ids" covers both, so one variable keeps the change small. The comments above each block already explain the ID bounds, so they stay as they are.

This is a pure rename, so there are no new edge cases. The empty-list null return, the Count checks, the SQL strings and the dialog with No as the default button all stay the same. I only need to make sure every use inside each method is updated, and that no other local in those scopes is already called ids, jahre or frage. Existing behaviour tests, if there are any, should pass unchanged. A build is the main check.